The RAW loading code still refers to the old noise-reduction enum, DenoisingAlgoChoice2, when it checks RegistryAccess.RawReduceNoise. The registry setting now uses the project's current noise-reduction type, so these comparisons against "None" no longer match it, and the image class will not build. RAW loading has to decide again, against the current type, whether to run CA correction and denoising and the gamma round-trip around them, with behaviour otherwise unchanged.

While loading a RAW file, the image class checks RegistryAccess.RawReduceNoise against the None value of DenoisingAlgoChoice2 in three places. The first guards an adjustImageLevels call with gamma 2.2, made when loadRAWWithoutGammaCorrection is set and CA correction or noise reduction is on. The second decides whether to call ReduceNoise2 with RawReduceNoiseStrenth/100f. The third guards the matching 1/2.2 gamma call afterwards. The setting is probably typed as ENoiseReductionType now, so these comparisons are against the wrong enum. The fix is to compare against ENoiseReductionType.None in all three places. I will not cast or compare integer values, because that could quietly map to a different member.

The two gamma guards must use the same condition, or the image is left half-converted. So I update both alike, and the pairing of 2.2 and 1/2.2 stays as it is. Any other code that still names DenoisingAlgoChoice2, such as settings UI or the registry accessor, still needs a look, probably by a project-wide search. A test should load a RAW with noise reduction set to None and CA off, and check that no gamma round-trip happens. It should also check that any non-None noise setting runs ReduceNoise2 inside both gamma adjustments when loadRAWWithoutGammaCorrection is true.